Opening the installer GUI from the package manager should still ask the installed installer service where its graphical installer lives. The executable kind the code passes in no longer matches the installer integration's current name for that kind.

Right now the code starts from INSTALLER_GUI_FILE as the file name. It then checks whether APEnvironment.InstallerServiceOrNull is an IInstallerService4. If it is, it overwrites the name with GetInstallerLocation(KindOfExecutable.APInstallerGui). After that it picks AdditionalRootFolder over RootFolder as the location. The installer integration's KindOfExecutable now probably names the graphical installer GUI, so this call site has to ask for that member. I am keeping the pattern-match fallback instead of hard-coding the file name, because the injection is optional. When no service is installed, or only an IInstallerService3, the constant default must keep working unchanged.

Other uses of APInstallerGui across the project need a look so they move to the same member. I am not changing how a null or empty result from GetInstallerLocation is handled, though it deserves a check. A test should cover two cases. With a mocked IInstallerService4, it should confirm that the GUI kind is the one requested and that the returned path is used. With no service present, it should confirm that INSTALLER_GUI_FILE is used.